The pickup tests build their score and crystal counters by hand, repeating the same few component steps in each test. They also keep a private button helper that names every button "Button" and only takes an x position. New tests for the power-up button and other world objects need GUITexture buttons with real names at any position, and they cannot reach a helper that is private to one test class. I want counter setup written once, and a button helper shared by every test class, so new tests stay short and build the scene the way the level does.

Today `CoinAddsToTheSavedScore` and `ShopAndSoulCrystalsAddToOneCrystalBalance` each place a game object, add a GUIText, an AudioSource and the counter script (`Score` or `Crystal`), and keep the label to check its text. The tests repeat those four steps. Next to them sits a static `Button(float x)` that creates a GameObject named "Button" with a 100×100 pixelInset at (x, 0). Because it is private to this class and every button has the same name, a test that finds a button by name, such as one looking for "ImmortalButton", cannot use it.

I will write one generic helper in this class, `Counter<T>`. It creates the object with the given name, adds AudioSource, then T, then GUIText, and returns the GUIText, which is the only thing the tests check. It no longer uses `Place`, which the counters probably don't need, since nothing checks where they sit. GUIText is now added after the script, not before it. That is probably harmless if the counters fetch their label in Start rather than Awake, but I need to check that before relying on it.

The button helper moves up to `Host` as a protected static `Button(string name, float x, float y)`, so the world tests can reach it as well. The shop test then passes an explicit name and position for each of its five buttons. Afterwards the existing coin and crystal assertions must still pass unchanged, including the " x 7" label text. The new power-up test should show that a button found by name and tapped inside its inset responds.